In the input profile menus, the combo box that picks the binary data type for the plane axes is named as if it picked an axis order. The matching box in the head-orientation menu has the same problem. Both choose a numeric type, from "not included" and Int16 up to Double, and that one type is written into yaw, pitch and roll. The misleading names make the code hard to follow, because these boxes sit next to the real per-axis order boxes. Rename both controls and their handlers so the names say they select a data type. Behaviour must not change.

Right now the designer code builds a ToolStripComboBox called menucmboxInputAxisOrder inside the menuInputAxisOrder dropdown. It sits right after the "Type" header item, menuInputAxisOrientYawEndByteHeader. Its items are "not included" followed by the integer and floating types with their byte sizes, ending with "Double (double): 8 bytes". Its SelectedIndexChanged is wired to menucmboxInputAxisOrder_SelectedIndexChanged. The head-orientation menu has the same setup with menucmboxInputHeadOrientOrder. The code-behind hides these boxes unless the profile is binary. It sets their SelectedIndex from dataPlane.yawPos.type or dataHMD.yawPos.type, and in the handlers it casts SelectedIndex to DataType and writes it into all three axes. So these controls are data-type selectors, and the word "Order" in their names is wrong.

The confusion is real because the same dropdowns also hold menucmboxInputAxisOrientYaw/Pitch/Roll and menucmboxInputHeadOrientOrderYaw and its siblings. Those boxes do deal with ordering, and they show when the profile is not binary. Anyone reading the handlers has to work out which "Order" box is which. I'll rename the two type boxes to menucmboxInputAxisDataType and menucmboxInputHeadOrientDataType, and rename their handlers to match.

I'm only changing the combo box identifiers. The parent menus (menuInputAxisOrder, menuInputHeadOrientOrder) and the separators (tlstrpAxisOrderType, tlstrpInputHeadOrientOrder) keep their names. The header items that oddly contain "YawEndByteHeader" but display "Type" also stay. Renaming all of those would spread further, and the parent menus really do hold order controls. The separators and headers could be cleaned up in a later pass. The goal here is to make the two controls whose meaning is misread name what they pick.

In this designer file the rename touches several places for each box. These are the entry in the parent's DropDownItems array, the section comment, the Items.AddRange call, and the Name string. The SelectedIndexChanged wiring also has to point at the renamed handler. I keep the Name property in step with the field name, since designer round-tripping expects them to match. The field declarations in the designer partial and the code-behind that sets Visible and SelectedIndex must change at the same time. If the wiring or any reference is missed, the build breaks. That failure is loud, which is helpful. Item lists, sizes (135, 23) and placement stay exactly as they are, so the menus look and behave the same.

One edge case is that setting SelectedIndex in the load routine fires the handler. That was already true before the rename and stays true. The renamed handler still writes the selected type into all three axes and calls UpdateInputProfile. I'll also search the whole project for the old names as strings, such as any lookup by Name, resource keys or settings. Anything like that would fail quietly rather than at compile time.

For verification, a build proves the references line up. Then a quick manual or UI-level check should cover the binary input profile. Picking a type in either renamed box should update yawPos, pitchPos and rollPos to the same DataType, and reloading the profile should select the index from yawPos.type again. Switching to a non-binary profile should still hide both boxes. No test should need new expectations, since nothing observable changes.